In the thumbnail list tree-grid control, the mouse and drag handlers use opaque local names: the cast of the clicked or dragged cell's item is called `item2`, and the loop variable over `m_tree.SelectedItems` is called `s2`. The names say nothing about what the variables hold, so the selection-check logic is harder to read and review than it needs to be. I want these locals renamed to descriptive names throughout the affected handlers. This is a readability cleanup only, and behavior must stay exactly the same.

Several handlers in this class share one pattern. They take the cell under the mouse as `item` and cast `item.Item` to `CustomTreeGridItem` into a local named `item2`. They then walk `m_tree.SelectedItems` with a loop variable `s2`, comparing `Content.Id` to decide whether the clicked row is already selected. Depending on the handler, they then start a name edit through `NameEditClick`, set `m_tree.SelectedItem`, or build a `RenderContentCollection` containing the item's content plus a `SelectionEventArgs`. The drag path near the top of the file uses the same `item2` cast to get the dragged content. None of this is wrong. The names just hide intent: `item2` sits next to `item` and reads like a second cell, and `s2` sits next to an unused `s` that already holds `m_tree.SelectedItems`.

I'll rename `item2` to `tree_item` and `s2` to `selected_item` everywhere they appear. That covers the drag block, the name-edit click handler, and the two handlers that build a selection collection when the clicked row isn't selected. The snake_case style fits the existing `m_view_model` and `m_tree` fields. I considered a bigger tidy-up: removing the unused `s`, pulling the repeated "is this content selected" loop into a helper, or adding null checks after the `as` casts. I'm leaving those out on purpose. Each one changes structure or behavior, and the goal here is a rename that can be checked by eye. The duplicated loop is a candidate for a later, separate change.

Scope needs care. `selected_item` must not clash with anything already in scope, and `tree_item` must not shadow another local in these methods. I don't see `tree_item` or `selected_item` declared in these blocks, but I'll let the compiler confirm there is no CS0136 conflict. Every use of the old names has to change, including the arguments to `NameEditClick` and `collection.Append`. Otherwise the build fails, which at least makes any slip obvious.

Edge cases are unchanged. The drag path still guards with a null check before reading `Content`. The click paths still dereference `tree_item.Content.Id` directly, exactly as before. If `item.Item` were ever a different type, it would throw the same way it does today. I'm not touching that here.

These are local renames, so no other file needs to change and there is no public surface involved. A successful build is the main check. Beyond that, any existing tests or a manual pass should confirm three things still hold: clicking an already-selected row starts a name edit, clicking an unselected row selects it, and dragging still carries the content id.